When a frame has several infills, the division and vent id descriptions of one infill carry over into the next ones. An undivided infill or one without a vent then reports a neighbour's data. Each infill should describe only its own division and vent.

Right now `verdelingString` and `roosString` are declared once before the `foreach` over `Vullingen`, and nothing clears them inside the loop. The existing comment even says division strings keep growing with every divided infill. So an infill without a division or vent still reports whatever earlier infills left behind. Some other code strings, like `breedteString` and `hoogteString`, are set fresh each pass from `MaatInfo`, so they are not affected. I'll reset both strings to empty at the top of the `try` block, before any field of the infill is read.

I could move the declarations into the loop body. But the strings may still be read after the `try`, perhaps in a catch or shared output code, so I'd rather not change their scope without checking that first. Putting the reset inside the `try` also covers an infill that throws partway: the next infill still starts clean. I'll update the comment to match. A test should use two infills where only the first is divided and has a vent. It should check that the second infill's description has an empty division and vent id, and that the first one is unchanged.